This building-model code no longer builds against the current shared data library. That library now names the item value types differently, and the string type is `eItemWaardeType.DhString`, so every comparison here against the old string member fails to resolve. Two helpers, the instance unlinking and the rounding of a value, are also called through `this` in a way that no longer compiles. I want the file to build again with the same behaviour as now: instance names are still read, checked and written only when the "naam" item is string-typed, and the room level is still rounded.

Today the name-handling paths compare `itemEigenschap.WaardeType` against `eItemWaardeType.text`. This happens when the regulation name value is read, when the name item is checked before writing, and when `naamItemId` is resolved from the "naam" property. The same member is passed to `DhWaarde.WaardeToString` to format the name. The rest of the project is moving to the library's new enum spelling. Other files are switching from `String`, `StringType`, `Tekst` and similar members to `DhString`, and from their bool members to `DhBool`. So `text` has to become `DhString` here too. The intent does not change. The check is still "this item holds text", and the formatted name is still a string.

The other two build errors are the calls `this.OntkoppelInstanties(this.GebouwModel, id, instantieId)` and `this.GeefAfgerondeWaarde(ge3DModel.BoundingBox.ZMin, 2)`. C# rejects a static member reached through an instance reference, so these helpers are probably static now. The fix is to call them unqualified. The arguments already carry everything they need, since the model is passed in explicitly. I keep `this.GebouwModel` as the argument, because it is still an instance property. I considered qualifying the calls with the class name, but the unqualified form resolves the same way inside the class and reads more simply.

This change does not alter any logic. The "naam" lookups, the null checks, the fallback when `naamInstantie` is empty, and the two-decimal rounding of `ZMin` all stay exactly as they are. What I still need to check is that no other comparison in this file uses an old enum member that the compiler will flag next. I also need to confirm that `OntkoppelInstanties` and `GeefAfgerondeWaarde` really are declared static with these parameter lists, and not overloaded in a way that picks a different method.

A test should show three things. First, an instance whose "naam" item is string-typed still gets its name read and its `naamItemId` resolved. Second, an item of another value type is still skipped, and the write path still returns false for it. Third, the floor level stored under "vloerhoogte t.o.v. peil" is still `ZMin` rounded to two decimals.